The Android binary XML encoder mishandles elements that declare more than one namespace. When such an element closes, only one namespace end chunk is written, so the others stay open and the output is wrong. Every namespace an element opened should be ended when that element closes. The encoder's disposal should also follow the usual dispose pattern, so the finalizer does not run again after an explicit Dispose.

In AxmlEndElement I write the end chunk's namespace and name, and then I check `namespaceNodeStack.Peek()` once. If the closing name matches, I call AxmlEndNamespace a single time. An element such as a manifest root that declares both the android and tools namespaces probably pushes its name onto the stack once per declaration. A single if therefore pops only the top entry. The remaining entries never get an end-namespace chunk, and the stack stays out of step for later elements. I am changing the if into a while loop so that every entry pushed by this tag is ended. The loop guards on `Count > 0` because ending the last namespace empties the stack, and a Peek on an empty stack throws. The guard also covers an element that closes while the stack is already empty, because `&&` skips Peek when Count is 0. I update the summary comment to describe the loop.

Separately, Dispose should call GC.SuppressFinalize(this), because ~AxmlEncode exists and should not run the cleanup a second time.

A test should encode a root element with two xmlns declarations and confirm that the output contains two end-namespace chunks. It should also check that a document with a single namespace still produces one.